The database library's result codes and timecode-source values have been renamed, and the workstation player code no longer builds against them. It still compares against the old members of TimeCodeSource and CmResult when it works out an event's or clip's start timecode, decides whether an Auto-source clip should start at zero, and filters materials that cannot be deleted. The code needs to follow the current names so that it compiles again. Start-timecode display, the zero-start rule and the delete filtering must keep behaving exactly as they do now.

Today this player code makes several decisions from TimeCodeSource. When it sets StartTC for a playlist event, it adds the playlist's start timecode if the playlist source is File. It uses the playlist base timecode, rebuilt at BaseTC's frame rate, when the playlist is Auto, or when the playlist is Internal and the event is Auto. When a clip is cued, an Auto-source clip whose frame rate differs from the requested rate starts at zero. IsTimecodeForceZeroStart returns false for anything that is not Auto. The material-delete pass drops IDs that are loading or whose CanDelete() returns CmResult.MaterialCan_OnAir_by_Explicit.

The cause is upstream. The database enums have been renamed, and the old members these comparisons use are gone. The other UI files moving in step use TimeCodeSource.Source and Direct, and CmResult.FailMaterialLoaded, FailMaterialLocked and FailInvalidName. I am updating this file to that vocabulary. File and Auto both become Source, and Internal becomes Derived. The delete filter compares against FailMaterialLoaded, which fits the nearby "ロード中の素材かどうか" check.

I could instead keep the old names as aliases in the enums, or compare on underlying integer values. Aliases would keep two vocabularies alive and let new code drift back to the old names. Integer compares would hide the meaning completely. So I am changing the call sites directly, the same way the sibling files are being changed. The comments here still say "Auto-source", which describes the rule and not the identifier, so I am leaving them.

The risky part is that two old members now map onto one new member. In the start-timecode block, the first test and the base-timecode test both read Source after the rename. I still need to check how those two blocks nest, and whether the base-timecode path is still reached where it was before. I also need to confirm in the library that File and Auto really did merge into Source, and that Internal became Derived, rather than guessing from nearby usage. Likewise, FailMaterialLoaded has to be what CanDelete() now returns for the on-air/explicit case, because the bin form's shared-file checks now use FailMaterialLocked. IsTimecodeForceZeroStart and the cue-up zero-start code must stay in step, since the comment says they share a rule.

Other workstation files that touch TimeCodeSource, TimeCodeMode, Event.Type, MaterialClassType or CmResult probably need the same treatment. A full build will show which ones remain. Tests should pin down four things. A playlist whose source is Source with a valid start timecode shifts StartTC by that start. A no-info start timecode leaves StartTC at the cue-up value. A Source clip at a different frame rate starts at zero, and a Direct clip does not. A material that reports it is loaded is removed from the delete list.